Several Harmony patches set their ordering with bare numbers (800 for prefixes that must run first, 0 for a postfix that must run last), and comments restate what those numbers mean. Readers have to know Harmony's scale to follow the intent. The priorities should be expressed with Harmony's named levels so the intent is obvious, with no change to run order.

Right now the ContainerAccess patcher gives its HasRoom, SpaceFor and Move prefixes `priority = 800`. A comment explains that this puts them ahead of the default of 400. The Opened postfix is left at the default. The rename fix does the same for its SetName prefix and gives its GetHoverText postfix `priority = 0`. Each comment exists mainly to decode a number, though the GetHoverText one also says why the postfix must run last. I'll switch these to Harmony's `Priority.First` and `Priority.Last` constants and reword the comments to talk about "the default priority" instead of quoting 400. I'm not adding a local constant of my own, because Harmony already names these levels, and another mod author reading the code will recognise them.

As far as I know, `Priority.First` is 800 and `Priority.Last` is 0, so the run order should stay exactly the same. It's still worth confirming against the Harmony version we reference. The Opened postfix keeps its default priority. A useful check is to read Harmony's patch info for each patched method after Apply and confirm that our prefixes run before any default-priority prefixes, and that HoverPostfix comes after the other postfixes on GetHoverText.